Closing or reopening a sales order from the order form fails: the client asks the server for operation codes that don't match what the server expects. The close and reopen buttons should work again, and the closed flag should switch as intended.

Right now the close handler calls CheckOperation with "Xs_Order_CloseOperate", and the reopen handler uses "Xs_Order_OpenOperate". When the call succeeds, ClosedownFlag is set to "2" or "0" and ToolStateData refreshes the buttons without a reload. The string is the key the server looks up, so a wrong name makes the call fail and the flag never changes. The server-side operation is probably registered as "Xs_Order_Close" and "Xs_Order_Open", but I still need to check that against the server's operation table. The fix is only to correct the two literals. The success handling stays as it is.

The other client forms in this same update switch their base-class calls from ref to out. I should check whether CheckOperation's signature moves with them. This file already passes `out DsMessage`, so it compiles only if CheckOperation's parameter is out. A test should check that the close and reopen buttons each send the correct code, and that ClosedownFlag ends up as "2" and "0" respectively.